The UI camera appears only the first time something reads HudCamera, so it may not exist when screens open at game start. Screens such as the Hall of Heroes and the dialogs then have no camera to render or take taps. The camera should exist from the UI manager's start.

Today the HudCamera getter builds the camera on demand. If _hudCamera is null, it makes a "UI Camera" GameObject under the manager and adds a Camera and a UICamera. So whether the camera exists depends on whether something has read the property. A dialog opened early, or tapped in a test before anything touched HudCamera, probably finds no UICamera to route input. A getter with side effects also hides where the object is made. I'll move the construction into Awake, so the camera exists as soon as the singleton does, and reduce the getter to a plain field read. Keeping the null check in the getter as a fallback would leave two creation paths, so I'm dropping it.

The catch is that HudCamera now returns null if read before Awake runs. DialogManager should cache SVUIManager.Instance in its own Awake. That still needs a look: does the singleton accessor create the object so its Awake runs first? A test should open the Hall of Heroes, tap a card, and check that fragments get placed and the reward is collected.